When troops are reloaded from the troop service, the cached inventory should end up matching exactly what the service returns. Today troops that have gone away can probably linger in the cache, so panels may show troops the player no longer has.

In this refresh path, the troop service is fetched with GetService and asked for GetTroopsDeferred. On the task scheduler, the response is handed to inventoryCache.UpdateInventory with InventoryUpdateType.Overwrite. The comment says the troops should overwrite the cached inventory. A plain overwrite probably only replaces the entries the response names, so an entry the response leaves out keeps its old value. The fix is to pass FullBagOverwrite instead, so the whole troop bag is replaced by the response. I still need to check in InventoryCache how that mode scopes the wipe, because it must not touch other bags such as crafting materials.

The Then continuation on the deferred probably now lives in Turbine.Threading.Deferrable, as in the other files moving to it, so this file needs that using. The rest of the handler, meaning the HealingModel reset and the panel clearing, stays as it is. A test should seed the cache with a troop missing from the response, run the reload, and check that the troop is gone. It should also check that the returned troops have the right counts and that non-troop inventory is unchanged.